Three things go wrong in the item creation wizard's controller. The weight ("W") and bin location ("B") values never reach the code template as entries of their own. Building a code field from a value shorter than its field size fails outright, and a short number that does get through is prefixed with a count instead of zeros. Removing rows from the working row list leaves deleted rows in place and can skip the row right after one that was removed. Generated codes need the correct values, properly padded, and every row needs to be checked.

The replacement table built around line 205 is an array of small arrays, each a token and its value. The "Q" entry is missing its closing brace, so the "W" and "B" arrays end up nested inside Q's array as extra elements, and the brace after "B" closes what was meant to be Q. Anything that walks the outer array looking for "W" or "B" therefore never finds them. The fix is to close Q right after its value so that W and B become entries in the outer array like the rest.

The mask routine's non-double branch always calls Substring(0, FldSize). For a value shorter than FldSize that throws ArgumentOutOfRangeException, so the numeric padding that follows is never reached. Even when reached, it prepends Convert.ToString(FldSize - Length), the number of missing characters, so "7" at size 3 would become "27", not "007". I only cut the value when it is longer than FldSize. For the padding I use a helper that builds a string of zeros of the needed length, which the code already has. That way a shorter value that parses as Int32 is left-padded like a double, as the summary now says. Non-numeric short text goes in unchanged. FldSize 0 goes through a different branch, which I leave alone.

In the row loop, DataRow.Delete only marks the row Deleted unless the row was newly added, in which case it is removed at once. It stays in the collection, and later code that reads it is likely to throw DeletedRowInaccessibleException. Calling AcceptChanges removes it at once, which shifts the next row into index i, so I step i back to check that row. Two things need a look. First, the loop bound must read Rows.Count on every pass rather than caching it. Second, AcceptChanges commits every pending change in oRs2, not just the delete. Setting "Inc" to false just before the delete also becomes moot. Probably nothing downstream relies on RowState, but I should confirm that. Looping backwards would avoid the index shift, but the loop's other branch may depend on forward order, so I keep it forward.

Tests should pin down several things. "W" and "B" need to appear as top-level tokens with the weight and bin location. A value shorter than FldSize needs to be padded with zeros, for example "7" at size 3 becoming "007". Longer text needs to be cut, and short non-numeric text needs to go in as is. Two adjacent rows that both fail the check must both be removed, with no deleted rows left behind.